When the wizard is started to add an adapter extension, its later pages do not know which kind of node is being added. The selection page needs the component type to list, and the page header needs the matching image. Both should follow the adapter-extension type the wizard was opened for, so the user sees the right choices and the right picture.

Today StartPage has two constructors. The one taking an AdapterExtensionType maps it to a name through WizardType and chains to the string constructor. After that the page cannot tell whether it was opened for an adapter extension. When it activates, it builds the description text and sets the Next and Cancel buttons, but it never puts anything into Settings. The SelectionPage probably reads "nodeTypeSelection" to choose which components to list, and the header probably reads "nodeTypeCapital" to pick its image. With neither key set, those pages have nothing to go on for the adapter-extension case.

I plan to store a flag in the adapter-extension constructor. During activation, once the description is built, I write wizardType into both keys. I am putting this in the activation path and not the constructor because Settings is probably shared wizard state that is only ready once the page takes part in the wizard. That needs checking. I am guarding it with the flag so the plain string-typed wizards keep whatever these keys already hold. The value is written again each time the page activates, which is fine because it is the same value every time. A test should open the adapter-extension wizard and check that both keys equal the mapped name. It should also check that a string-typed wizard leaves both keys untouched.